The IMU/TASI ravvedimento dialog opens but cannot produce a result. Calcola, Reset and the input fields have no working behaviour behind them, and nothing yet computes the days late, the reduced sanction or the legal interest. The dialog should compute these from the due date and the payment date, split interest by period and rate, and show the F24 tax code. It should refuse the ravvedimento when the tax is excluded or an assessment has already been served. It should clear stale output whenever an input changes, and warn when a required field is missing. Without this, users cannot work out what they owe.

Right now the dialog's constructor builds the controls and calls RefreshState and ApplyAccessibilityTheme. The ScheduleBuilder constructor calls SetPaymentDate. None of these calls leads to any logic that produces a figure. The dialog keeps its result in a DataContext field, and the Invoice record carries its trace as a Classification. Neither type fits a ravvedimento outcome. I want the stored result to be an Invoice whose trace is an EligibilityOutcome: eligible, benefit lost, or remedy expired.

The calculation belongs in ScheduleBuilder, not in the click handler. I'm making SanctionRate a static method that takes the due date, payment date, days, procedure status and the excluded flag, so the band edges can be tested without a form.

The rules follow the comment I'm writing. The full sanction is 30% for due dates up to 31/08/2024 and 25% after that. Zero days late means no sanction. Within 14 days the rate is the halved sanction at 1/15 per day, then reduced to 1/10. Up to 30 days it is 1/10 of the halved sanction, and up to 90 days 1/9. After that it is 1/8 of the full sanction while payment is on or before the declaration deadline from Holidays.GetDeadline, falling back to one year after the due date. Within two years it is 1/7, and beyond that 1/6. A PVC already served gives 1/5. An excluded tax keeps the full sanction, halved within 90 days and cut to 1/15 a day within 14.

Build refuses a Preclusive status by throwing. It moves a holiday due date to the next working day through dt.ano. It uses the extended due date only when a generic or local extension is ticked. It floors the principal and the day count at zero. The first record is the sanction and the interest rows from InterestForm.EnumeratePeriods follow.

In the dialog, OnCalculateClick calls RefreshState and stops if Calcola is disabled. Status becomes Preclusive when the panel's assessment date is on or before the payment date. An excluded tax yields LossOfBenefit and a preclusive status yields ExpiredRemedy, each with a message and no schedule. I check exclusion first so that message takes priority. Exclusion is true when mode index 3 is chosen or the panel's "lett.c" box is ticked.

RefreshState enables the outcome date only for mode 2 and shows the amnesty label only for mode 1. Mode 3 disables the installments and reference date pickers. It warns when the name is blank, or when mode 2 has no outcome date, and enables Calcola only when there is no warning. Every input handler except OnInstallmentsDateChanged funnels into OnInputChanged, which drops the result and clears the output. Reset uses an updating flag so its many assignments don't each trigger that. It restores "Saldo", the ticked checkboxes, the panel defaults, and mode 1 or 0 depending on whether the payment year is after the due year.

Other pieces have to come with this. The F24 codes need a Registry keyed by regime name, so that BuildCriteria can call GetCode. PeriodFilterPanel needs AssessmentDate, Excluded and ApplyDefaults. The builder's groups list becomes DateRangeAmount. MainForm opens the dialog and needs ApplyAccessibilityTheme.

Tests should cover several things. Each band edge needs a case: 14, 15, 30, 31, 90 and 91 days, the declaration deadline, and two years. The PVC rate must come out at 6 and the excluded rate at 30 for a 2023 due date, and Build must throw on Preclusive. Interest must split at year end and at rate changes, and a Saturday due date must move. An end-to-end check should run the dialog with the main window inputs, clearing the name must disable Calcola and empty the output, and Reset must restore it.